Several screens in the built test scene look right but cannot be played. On a market product row, tapping the four sell buttons does nothing, so you cannot sell one, ten, fifty or all of a product. The slider thumb is not a proper widget. The treasure chest has no closed or opened picture. The Rate App and Refresh All windows open with no text at all. These should behave as in the game, so that selling at the market, the chest and those windows can be driven and checked end to end.

Today every window in the list loop, including RateAppWindow and RefreshAllInfoWindow, is built the same way: a plain Wired object with only its script attached. Neither window gets any label, so there is nothing to show their localized text. The treasure chest is Wired with a UISprite and the TreasureChest component. Its m_ClosedChest and m_OpenedChest children have no visuals of their own, so which chest is up cannot be seen or checked. MarketProductButtonPrefab creates the four SellButton children and their accessibility twins and wires the slider's onChange to SliderMoved. Nothing is hooked to the buttons' clicks, so a tap on them reaches no handler.

For the market, I wire the buttons in the order Init labels them. Index 0 sells all, 1 sells fifty, 2 sells ten and 3 sells one. Getting this mapping wrong would sell the wrong amount while looking fine. OnSellAll probably takes no argument, so it can go straight onto onClick with EventDelegate.Add. The other three go through the OnClick helper with the method name and an int of 50, 10 or 1. That int is passed but unused by the handlers, and I will note that in a comment so nobody reads meaning into it. I am also adding a UIWidget to m_SliderThumb next to its BoxCollider. The thumb is probably treated as a widget when the slider is pressed and dragged, and the sale slider already has one.

For the two windows, I take them out of the generic loop instead of adding special cases inside it. The loop is only for windows that need nothing beyond their script. RateAppWindow gets its own prefab function with an m_Text child carrying a UILabel and a UILocalize keyed "RateApp_Text". The child is named m_Text, presumably to match the field the window expects. RefreshAllInfoWindow is small enough for an inline lambda that adds an InfoLabel child localized with "RefreshAll_Info". Each must be registered once only, so both have to leave the loop's array, or they would be registered twice.

The treasure chest moves to its own TreasureChestPrefab. Each chest child gets a UISprite, "chest_closed" and "chest_open", so the visible sprite tells which state the chest is in. I get the component from the Wired object and return its gameObject, which keeps the root UISprite as before.

Edge cases on the market side include selling with nothing left in storage, which must do nothing and leave money unchanged. Selling "all" should empty the row to zero. Releasing the slider after dragging should sell that share and reset the slider to zero. A product that arrives after a drag should still get its own row, so the list has to keep updating.

Tests should pin the sell mapping by effect. Starting from 100 logs, tapping buttons 3, 2 and 1 leaves 39 in the row, the storage label and the top bar at 39/100. The money label shows 1,610, 61 logs count as sold, and the tutorial records that something was sold. Then button 0 empties the row and takes money to 2,000. A slider test should press the thumb, set the value to 0.25, check the pending sale amount and remaining count, release, and check storage, money and the reset slider. Further tests should cover the chest's open and closed sprites and the localized text in the Rate App and Refresh All windows.